When a saved TWAP+ setting is opened again for editing ("修改"), the order interval does not always show the saved value. For example, a setting using 对手方最优 that orders every 5 seconds opens showing the 10-second minimum of the price type the dialog starts with, on both the buy and the sell side. The dialog should show exactly the interval that was saved, so that the user does not unknowingly save a different frequency.

When the dialog loads a TWAP+ setting, it fills the start and end times, then writes `OrderInsertFreq` into `spinTWAPAddFreq`, then selects the price type in `cbTwapAddPriceType`. For a price type of 0 it first defaults the type to '1' and stores that back into the setting. The interval's allowed range depends on the price type: a price without an offset allows 3 to 600 seconds, while the initial price type has a 10-second minimum. So when the value is written first, a 5 is probably clamped to 10 by the spin's current limits. Selecting the real price type afterwards probably widens the range again through its change handler, but the lost value does not come back. The sell side has the same ordering with `spinTWAPAddFreq_Sell` and `cbTwapAddPriceType_Sell`.

I will set the interval after the price-type selection on both sides, so the limits match the saved price type when the value arrives. I could instead widen the spin limits temporarily or suppress the change handler. Reordering is simpler, though, and it keeps the validation that already lives in the price-type logic. If a saved value is still outside the range of its own price type, it is still clamped, and that is correct. The default to '1' and the rest of the load sequence stay as they are. Other setting dialogs that load TWAP+ in the same order need the same reordering. A test should open a saved setting with price type 'e' and an interval of 5 in edit mode, and check that both spins read 5.